The view's A/B channel highlighting is driven by bare numbers: ActiveNonActive is called with 0 or 1, and it compares nCurrent against 0 and 1. A reader cannot tell which number means channel A and which means channel B. The calls and checks should use named values so the intent is clear and the two sides cannot drift apart.

ActiveNonActive takes nCurrent and branches on it. When nCurrent equals 0 it treats lblCtlNameA as the current label, lblCtlNameB as the one to illuminate, and m_GraphBase.ColorFreqA as the default colour. When it equals 1 it swaps the labels. Further down, the code for channel A calls ActiveNonActive(0) just before it checks m_GInfoA.IsAvailable. The code for B calls ActiveNonActive(1) before it checks m_GInfoB. The numbers carry meaning only through that pairing, so an edit on one side could quietly break the other.

I'll use CURRENT_A and CURRENT_B in both the comparisons and the call sites. That keeps the int parameter and the current signature, so other callers probably still compile. An enum would read better, but it would force a change to the signature and to any other callers, which is more than this cleanup needs. The constants must stay equal to 0 and 1 in case other code still passes raw values; any remaining literal callers still need a look. Behaviour should not change. A test should confirm that channel A still highlights lblCtlNameA with ColorFreqA, and that channel B still highlights lblCtlNameB.